The file-open code in the SafConfig file management class has two small readability problems. It casts the result of a generic JSON deserialization to the type it already returns, and it compares a boolean to false instead of negating it. Tidy both without changing behaviour.

When a project file is parsed, `JsonConvert.DeserializeObject<CFileJsonShell>(strJson)` already returns a `CFileJsonShell`. The explicit `(CFileJsonShell)` cast in front of it does nothing and only adds noise. In the wrapper that clears `m_StrCurrentFilepath` and the project name before delegating, the result of `OpenFile(...)` is compared with `== false`. That reads awkwardly next to the usual `!` form. Both are cleanup items that code analysers commonly flag, and neither is a bug.

The fix is to drop the cast and write `!OpenFile(...)`. Both rewrites mean the same thing in C#. A null result from deserialization still flows into `fileObj` exactly as before, so any later null handling is unaffected. The ref arguments are passed through unchanged. No other code depends on these expressions. The existing open-file tests should behave identically. It is still worth checking one valid file and one invalid or unknown-product file to confirm the return values are the same.